The console demo no longer matches the scomp library's error codes. It tests results against ErrorCode.NONE, but the library reports success as SCOMP_ERR_OK. The demo should build again and treat successful exchanges and receives as successes, so both its master and slave modes work.

The demo has two loops. In the first, each typed line goes through scomp.Exchange with a 2000 ms timeout, and the demo prints "R:" plus the reply or "ERR:" plus the code. In the second, it polls scomp.Recv with a 50 ms timeout until a key is pressed, and on success it copies the received seq into scomp.Seq before answering. Both branches check against ErrorCode.NONE. The library's success value is SCOMP_ERR_OK, which is what its tests assert for Send, Recv and Exchange, so the demo's comparisons need that name.

I could add a NONE alias to the enum instead. I'd rather not: then one value has two names, and "ERR:" + e prints enum names, so one consistent SCOMP_ERR_* family reads better. The error branches need no change. I only have to replace the two success checks. The library's tests already pin the success and error codes, so the demo just has to compile and follow the success path.